Measurement values shown in WPF views outside the report charts (probably the settings/measurement screens) display raw numbers even when the cuff reported an error. They should show "N/A" or the error code the same way the report does, so readings look consistent everywhere.

In MeasurementChartsViewModel, GetValueString turns a cuff error code, a value kind and a number into display text. Error 0 means no error; then a value of 0 shows as "N/A", and any other value is formatted with "{0:F0}" by default. The method is a private instance member and the ValueType enum a private nested type, so only the chart view model can use this logic. A XAML binding that wants the same text would have to copy the rules, and the copies could drift apart.

I'll make ValueType internal and GetValueString internal static. The method seems not to need instance state, but I should check its body for any use of fields before making it static. A new IMultiValueConverter will then parse "format/kind" from ConverterParameter and call the method. I'm not adding a public wrapper because the converter sits in the same assembly. A test should pin down three cases: error 0 with value 0 gives "N/A", a nonzero value gives the formatted number, and a nonzero error gives the error text for the matching kind. It should also check that a kind name is parsed without regard to case.